When every temporary permit a person holds has expired, the person's card shows no current permit. The last one issued should still appear as the current permit, and the earlier ones should appear in the archive, so the history stays complete and readable.

Right now GetActiveCertificateView filters the person's permits to those whose EndDate is null or on or after DateTime.Today. It then takes the latest by DateIssued, with Id as the tiebreak. For someone whose permits have all expired it returns null. The card then has no current permit, even though the archive probably lists everything except the current one. The expiry check is the wrong rule for choosing the current permit. The current permit should just be the last one issued, expired or not. I could keep the date filter and add a fallback to the latest expired permit. That only adds a second query, and the final answer is the same: the latest by DateIssued and then Id.

So I drop the EndDate condition and the today variable. With them gone, the System using has no use left and can go. I also update the summary comment: the method now returns null only when the person has no permits at all. The method name still says "Active". Renaming it would touch callers, so I leave it, but callers that rely on "active" meaning unexpired still need a look. A test should use a person with two expired permits. It should check that the newer one fills teSerieNumber, that the older one is the single archive row, and that opening it shows the older number.